Some test comments mention "the gap" the resources were written for, phrasing that means nothing to a reader without outside context. The Add image dialog comment should describe the old layout problem in plain terms so it stands on its own.

The comment above the image-underlay check says the dialog's resources were "written for the gap" and stacked fields in a column with the editors outside. The test code under it is fine: it saves a 300 by 200 PNG to a temp path, collects anything drawn outside the dialog, and checks that OK places the image. Only the wording is the problem. "The gap" points to something the reader cannot look up, so the comment explains the old fault by a reference instead of by what went wrong.

I will rewrite it to say the resources once stacked the fields in a column and put the editors outside, and drop the gap. No behaviour or assertion changes, so no new test is needed; the existing one already pins down that fields, units and buttons lie inside the dialog. The same phrasing probably appears in other test comments too, such as the Setpoints attribute note and an issue-number aside. Those should get the same cleanup so the comments stay consistent.